The batch-edit ("批量修改") feature for multiplier plans has no test coverage. Selecting a scheme, opening batch edit and typing a straight plan should apply that plan to every other scheme. The change must persist in each scheme's file and leave the selected scheme untouched. A regression here would silently break users' betting plans.

The test harness answers modal dialogs by form type, but it has no branch for FrmBatchEdit. A test driving Ckb_BatchEdit_Click would stall or leave the dialog unanswered. So I give the harness a case that takes the next queued answer, puts it in Txt_BTPlan and calls Ckb_Ok_Click. That matches how the other dialogs are handled through the Answers queue, and it avoids a one-off hook inside the test.

The test selects row 2 of Egv_SchemeList and records AppState.TJFNList[2] as the shown scheme. It queues "3,6" and triggers batch edit. Then it reloads through LoadSchemesFromFolder from SchemePath, so that it checks what was written to disk and not just what sits in memory. It counts the schemes whose FNBaseInfo.PlanList joins to "3,6", and counts whether the shown scheme kept a different plan. I expect "13|1". That number probably depends on how many schemes the fixture holds, so I should confirm the fixture count before fixing it in the test.